Looking up "REAR PART OF H" in the GAMET code table returns nothing when it is typed normally. The key's last letter is a Cyrillic "Н", not a Latin "H". Users should get "тыловая часть антициклона" for the plain Latin spelling, the same way they already do for "REAR PART OF L".

The `_wordsDescription` dictionary maps GAMET phrases to Russian translations. One key, "REAR PART OF Н", ends in a Cyrillic capital letter that only looks like the Latin "H". The XML comment above the dictionary even warns about this. A lookup with a Latin "H" cannot match that key. Every neighbouring key ("REAR PART OF L", "RIDGE OF H", and so on) uses Latin letters, so this entry is the odd one out and is effectively unreachable. The fix is to retype that character as Latin "H" and delete the warning sentence from the comment. The comment keeps its note about synonyms sharing a translation.

I could add a Latin key alongside the Cyrillic one or normalise the input. Neither is worth it: nothing should be sending a Cyrillic letter inside a Latin code phrase, and the dictionary has no existing normalisation to hook into. Since a duplicate key in the collection initializer would throw when the dictionary is built, I should check that no Latin "REAR PART OF H" key already exists. A test should look up "REAR PART OF H" with a Latin "H" and expect "тыловая часть антициклона". It is probably also worth a test that scans every key for non-ASCII characters.